Restarting a league that already has an inactive copy is correctly refused, but the refusal comes too late. By then the league's inactive bowlers and its delegates have already been deleted, and the league may no longer be marked as the current season. A rejected restart should leave the league exactly as it was: bowlers, delegates and current-season flag all intact.

In `RestartLeague`, the method first runs its earlier guard. It then trims the old session: it deletes inactive bowlers on `oldSessionId` and calls `RemoveDelegatesFromSession`. Only after that does it ask `_leagueService.InactiveLeagueExistFor(oldSession)` and return the "An Inactive League exists for this league: {0}" error. The doc comment even records this order as intended, saying a rejected restart leaves bowlers and delegates deleted and the old league not current. The trimming part probably also clears the current-season flag, but I still need to check that. Either way, the side effects land before the refusal, and the refusal is a plain early return with nothing undone.

The simplest fix is to move the inactive-copy check up, right after the existing early-return guard and before `oldSessionId` is captured and anything is deleted. I considered undoing the deletions on failure, but that is more code and can fail partway. Putting the read-only check first costs nothing, and the check takes only `oldSession`. The success path stays the same, since the trimming still runs before the balance and new-league work. The doc comment has to be rewritten to describe the new order.

A test should set up a league with `CurrentSeason = true`, one inactive participant and one delegate officer, and mock `InactiveLeagueExistFor` to return true. It should assert that the response fails with that message, that `CurrentSeason` is still true, and that the participant and officer `Delete` methods and `Save` are never called.